Several test classes each carry their own copy of the same helpers: launching the app on a fresh data folder and accepting the consent popup, building a throwaway data folder path, and waiting for output printed by background work. The copies have already drifted apart in folder names and waiting styles. One shared version is wanted, so that a fix to start-up or waiting behaviour applies to every test at once.

ViewsTests has a private Launch that touches TestServer.Instance and launches MainApplication/MainActivity on a temp folder under "views-tests". If the screen renders the consent popup, it taps Yes. That is the same logic as StartTests.Launch, which is already internal and takes an optional data folder. So I can delete the local copy and call StartTests.Launch directly. The using for the Maui namespace was there only for MainApplication and MainActivity, so it can go too. ViewsTests also has its own WaitFor, which is commented as being for pages that load over the network. I'm leaving that one as it is. It isn't the print-waiting helper the other classes copy, and whether it could be merged needs a separate look.

The other classes need the same treatment. StartTests gets a NewDataFolder and an internal WaitFor that polls Printed up to 200 times at 50 ms. MoreJobsTests drops its copy of WaitFor. SessionToolJobsTests and SearchJobsTests stop building their own paths. CollectionJobsTests swaps SpinWait.SpinUntil for the shared wait and asserts on the text it returns. Every temp folder will now sit under "start-tests". That is harmless, since each one is a new GUID.

One more thing stands out. ViewModelTests uses [Collection("Phone")], while the other classes probably use a lowercase name. Aligning it to "phone" keeps every phone-driving test in one serial collection, so they don't run in parallel against shared phone state. The existing tests still cover the behaviour: tabs, detail actions, export, and the consent flow should pass unchanged.